The popup windows our test harness builds are not complete enough to test the information, sound-setting and option windows through their buttons. The information window's tabs are not wired to their handlers, so tapping one does nothing. The sound settings have no working volume sliders or step up/down buttons. Row templates held in plain GameObject prefab fields come out as bare nodes without the row's component. Buttons declared on a base class are not matched to their handlers. I want these windows to behave as the real prefabs do, so that tests can open them, tap their parts and check the outcome.

Today Window builds a popup, fills its fields through Parts, and wires handlers through Buttons. Buttons takes every public no-argument On… method (OnClick… for parts) and finds a button field whose key matches the method. Failing that, it uses a BUTTONS entry; failing that, it makes a node named after the method. Handlers that a builder wires itself have to be passed by name in the wired list, as the present-window builder does with OnClick_AllRewardItemGet. That list only works at the top-level call. Parts wired in deeper calls, and parts wired from inside Parts, have no way to say that their handler is already taken.

The windows I want to test fail in different ways. The information window's tabs live in the _TabScript array, so nothing matches the tabs by name and their handlers would land on fresh nodes. SoundSetting's step handlers take an argument and its sliders raise onValueChanged, so Buttons never picks them up. Prefab fields such as InformationWindow._nodePrefab or ItemsShopWindow.m_NodePrefab are typed GameObject, so Part returns a bare RectTransform with no row component and no buttons. SIZES and BUTTONS are keyed by the concrete class name, but the field may be declared on a base class.

My plan is to record every hand-wired handler centrally, as a set of component and method name, filled inside Clicks(go, target, handler, arg). Buttons then skips anything already in that set, which replaces the wired parameter entirely. The present-window builder switches to that Clicks overload with a null argument, so its GetAll handler is recorded like the rest. Clicks also no longer converts a null argument, though Convert.ToInt32 would only have turned it into 0. Call.Invoke must also call a method that takes no parameters, because the information tabs' handlers take none. A new Hand(c) step at the end of Parts wires the information tabs in InfoType order. It also hooks SoundSetting's sliders and creates BGMUp/BGMDown/SEUp/SEDown nodes passing ±1. Hand runs inside Parts, and Window and the template path both call Buttons only after Parts, so the set is filled before Buttons reads it.

For row templates, I prefer a table mapping Class.field to the row's class over guessing from field names. The field's type simply does not say the kind. I resolve the kind from the game assembly first, then fall back to UnityEngine.UI for the Text and Image rows. Game rows get Parts at depth 2 and their own Buttons. To make the table work, Part needs the declaring class and field name. The SIZES and BUTTONS lookups then use the declaring type the loop is on, instead of the concrete class.

I also drop the GemSelectEndlessListItem entry in BUTTONS for a general rule: a field whose key is empty (just "button") is the button of a component with exactly one handler. That is why Buttons now gathers its handlers first, so the rule can read their count. Several things still need a look. Hand indexes three tab handlers, so _TabScript must not hold more than three entries. If Parts ever runs twice on one component, Hand would wire everything twice. The static set keeps destroyed components between tests, which is harmless but grows.

Tests should pin down the behaviour end to end. Tapping _TabScript1 on the information window should make that tab inactive to touch while tab 0 becomes touchable. Tapping BGMUp should raise SoundManager's BGM volume, and the new value should survive a relaunch. On the option window, tapping OnPrivacy should open a WebViewWindow titled with the privacy_policy text.